The XML wrapper classes in the viewer sample carry dead and redundant code that makes them harder to read and suggests behaviour they don't have. The load routine fetches the application base directory and then throws it away, so a reader can't tell which folder the file is read from. `getValues` saves and restores `pageDoc` for no clear reason. Loops copy into throwaway locals. `toXML` calls `ToString()` on a value that is already a string. I want this tidied up with behaviour unchanged: files still resolve against the current working directory, and the XML output stays byte-for-byte the same.

In the load method, `ii` is set to `AppDomain.CurrentDomain.BaseDirectory` and then immediately overwritten with an empty string. So `xmlname`, the `File.Exists` check and `pageDoc.Load` all really work on `urlxml` alone, resolved against the current working directory. I'm deliberately not switching to the base directory, even though the stray assignment hints at it, because that would change which file gets opened. The related loader in the other class gets the same cleanup, with a comment saying the path is resolved against the working directory. In `getValues`, `ppd` holds the same `XmlDocument` reference as `pageDoc`. `LoadXml` changes that object in place, so assigning `ppd` back afterwards restores nothing. The one case where it would matter is if `getElem` reassigned the `pageDoc` field; I still need to check `getElem` to confirm it only reads. If `getElem` throws partway through, the restore was never reached anyway, so that path doesn't change either.

The loops in `saveprops` cast `thiss.collezione[i]` to `zPath` and `thiss.Nodi[i]` to `zGTNode` into a local, then hand that local on. Moving the cast straight into the assignment to `thiss` keeps the same cast, including any `InvalidCastException`, but the cast now runs after the `zPathX` or `zGTNodeX` constructor instead of before it. `OuterXml` already returns a string, so dropping `.ToString()` doesn't change the result. The only difference is that it no longer runs an extra call on a value that `OuterXml` has just produced.

Tests should check three things. A relative path is resolved against the working directory. `getValues` fills the same fields from a sample document. The `collezione` and `nodi` XML, and the full `toXML` output, match what is produced today.